After editing a shift, Ana has no way to record the kilometres she drove by car or to see what she is owed for them. She should be able to enter a distance against the shift and see the mileage allowance, at 0.70 a km, shown in francs.

Today the phone scenario signs Ana in, opens Today, moves to a weekday, taps the 08:00 - 12:00 shift, picks 10:30 for the start, and saves. After the last "> tap save" it checks that the screen shows "10:30 - 12:00" and "5:30". Nothing on the shift screen takes a driven distance, so mileage pay is never worked out or shown. I want to add distance entry to the same edit flow and show the allowance computed at a fixed 0.70 per km by car. The field and its rendering live in the app screens, so the real work happens there, probably alongside how the shift total is drawn.

I am extending this test rather than writing a new one, because the distance belongs to the shift that was just saved. After saving, the script types "42" into element 23 and waits 3000. Then it checks the text after the last "> type 23 42" for "CHF 29.40". That value is 42 times 0.70, so it pins down the rate, the two-decimal rounding and the CHF prefix. Index 23 depends on where the field sits in the screen layout, so that position has to stay stable.